The update notifier lives longer than any single paint window, but a window only stops following it when it goes through the normal close path. A window that is torn down some other way, for example disposed without being closed, stays attached. The notifier can then keep that dead window alive and may call into it. Every window should detach whenever it goes away, however that happens.

Right now frmPaint_FormClosed sets UpdateNotifier to Nothing near its start, right after it disables the form and shows the wait cursor. That works only when FormClosed is raised. A form that is disposed directly, or one whose FormClosed never runs, keeps its link to the notifier. Since the notifier outlives the window, it probably still holds the form through an event subscription, which would leak the form and let notifications reach a disposed control. Disposed is raised whichever way the form goes away, so I'm moving the release into a handler for Me.Disposed and taking it out of FormClosed. I'm not releasing it in both places, because one point of release is easier to reason about.

One side effect is timing. In a normal close, FormClosed runs before disposal, so the window now stays attached while SaveSettings and the slow cleanup run. I still need to check that whatever handles notifier events copes with a disabled, closing form during that time. A test should cover both cases: dispose a window without closing it and confirm the notifier no longer references it, and close a window normally and confirm it is detached once disposed.